Opening a case from the main window currently fails outright with the "loading case failed" message whenever the case cannot be taken writable with a lock, for example while someone else has it open. Users should still be able to open and view such a case.

The main window view model runs the case load as a background operation with LoadingCaseOperationTitle and LoadingCaseOperationFailedTitle. Inside it, CaseDataAccessor.LoadCase is called with EntityLoadMode.WritableWithLock. If the lock cannot be acquired, the load probably throws, and the user gets the failure dialog instead of the case. One option is to catch that failure here and call LoadCase a second time in a read-only mode. The other is to ask the accessor for EntityLoadMode.TryWritableWithLock, which I expect takes the lock when it can and otherwise still returns the case. I prefer the second option: it keeps the decision in the data layer and avoids a second round trip.

The success callback wraps the entity in RefCounted and hands it on. I still need to check that the case view copes with an entity that came back without a lock, and that it shows read-only state instead of letting edits through. This matters for both the database and the case-file sessions. Tests should pin this down for both storage types: a case that is free to lock opens writable, and a case that is already locked still opens without an error. The test sessions are duplicated in several test classes, so I am moving them into a shared TestData class that takes the storage type. That lets these tests, and the existing data-entry and device-report tests, build cases the same way.